Every analytics call that reports the player's score on victory or defeat casts the score to float by hand. This is noisy and easy to forget at new call sites. The score should be passable to the design-event API directly and still report the same value.

Right now VictoryAnalytics and DefeatedAnalytics in BaseMetaGameMode, and the per-chapter and per-level victory and defeat handlers elsewhere, all call DataLink.analytics.DesignEvent with (float)BaseGame.baseGame.score. The gameTime calls next to them pass their value with no cast. So the score is probably not already a float. Each caller has been doing a conversion that belongs in one place. I want the score to go straight through, with the conversion done implicitly or inside the analytics layer. That probably means checking the DesignEvent signature or overloads, and the type of score, in the files I am also touching. Adding a wrapper helper would just move the cast around.

I drop the cast at every score call site, including the chapter/level ones, and reword the comment from "cast" to "converted". I need to check for overload ambiguity: if DesignEvent has several numeric overloads, a bare score must still resolve to the one that sends the same value. Large scores may lose float precision, but the explicit cast already had that. A test should confirm that the value recorded for the Score events equals the numeric score, as it did before.